The scoped critical-section helpers work backwards. Constructing a scope unlocks the section, and releasing the scope locks it. They also keep the section pointer as a 32-bit int, which truncates it on 64-bit. The map importer's update hand-off needs these helpers to guard shared listener state correctly.

Right now ConstructScopedSection stores the FCriticalSection pointer into the scoped section by casting it to int, and then calls UnlockSection. ReleaseScopedSection reads the stored value back as int and calls LockSection. So a scope leaves the section locked on exit and unlocked during its body. That is the reverse of what a scoped guard is for. On a 64-bit process the int cast also drops the upper half of the pointer. The new importer path stores the scope in a local nint and brackets its reads of the listener's flags, message, progress and error with these two calls, so both faults would bite there at once.

The fix is to store and reload the pointer as nint and swap the calls: Lock on construct, Unlock on release. Widening the store to nint means the scope's storage must hold at least a pointer. The caller's local nint does. Other callers of these helpers, and the size of FScopedCriticalSection itself, still need a look. A test should hold the lock from another thread and confirm that the converter blocks while a scope is open and proceeds after release, with the section allocated at an address above 4 GB.